When a data table controller has the on-request load model, GetDataController first asks the user for parameters and then builds the controller. The listener the caller passed is dropped along the way, so the caller never gets the controller's events. The listener should stay registered as it does for other load models.

In GetDataController, the on-request branch builds a ValueControllerSet from the field set and shows it through VisualComponentsManager.ExecuteValuesDialog. If the dialog is confirmed, it calls the inner GetDataController overload with the dialog's context, but it passes null where the listener belongs. The listener the caller supplied is therefore never attached to the resulting controller, and the ListenersManager has nothing for it. The fix is to forward the caller's listener instead of null. Leaving the listener off and having callers register it themselves afterwards would only move the burden to every call site.

The cancel path still returns null, and nothing changes there. In the existing HTTP controller test, I'll add a webXML controller whose LoadModel is set to onRequest. The test requests it with a fake IDataControllerListener and asserts that ListenersManager.GetListeners on the result contains that listener. This probably relies on the test environment confirming the values dialog.